Several data model properties in Olfactometer.Data use snake_case C# names such as Serial_No, Contained_In and ID, which copy the web API's field names. Rename them to normal .NET PascalCase while the JSON still reads and writes the API's original field names.

Right now the device model exposes Serial_No. It is named that way so the JSON deserializer maps the API's "serial_no" field by name. The same pattern shows up as Contained_In on the sample model and as ID on ModelBase. These names clash with the rest of the codebase. I want Serial as the property name, with a JsonProperty("serial_no") attribute so the wire format stays the same. If I renamed it without the attribute, the binding would probably break silently and Serial would deserialize as null. This file uses Serial_No in the calibration-missing exception message and in ToString, so both have to follow the rename.

The other renames, Contained_In to ContainedIn and ID to Id, each get their own JsonProperty attribute. Their callers also change: the Equals and GetHashCode overrides, both MergeFrom methods, and the OnPropertyChanged name. Any remaining references elsewhere in the project still need checking. A test should deserialize a JSON device record that has "serial_no" and confirm that Serial is filled. It should also serialize a device and confirm the output still uses "serial_no".